The next-affordable-gun display does not pick its shown item evenly. The first item in the list comes up more often than the others. Every candidate gun should have the same chance of being shown, so that players see a fair spread of items.

Right now the display picks its item with Random.Range(0, displayItems.Count + 1) % displayItems.Count. The integer overload of Random.Range excludes its upper bound, so the call can return Count itself. The modulo then folds that value onto index 0. With three items, the values 0 to 3 map to indices 0, 1, 2, 0, so the first item gets double weight.

The fix is to pass Count as the upper bound. Range(0, Count) already gives only valid indices, so the modulo becomes redundant. I could drop it, but it does no harm. Count + 1 in the current call looks like someone expected an inclusive bound. I'll also rewrite the comment so it states the exclusive bound.

An empty list would fail here either way, because the modulo by a zero Count throws no matter how the index is drawn. Whether the list can be empty at this point still needs a look.

A test should fix the random results and confirm that each index is reachable and that 0 is not favoured.